The ARC-I3 safety bijection row in the Japanese and Korean report tables always reads "PASS", even when the receipt counts one or more tags that write a physical output directly. A reader sees PASS next to a nonzero count. The HTML verdict badge already computes PASS only at zero and FAIL otherwise. The table rows should follow the same rule in every locale, so the printed verdict matches the counts beside it. A safety check that reports PASS unconditionally is misleading. The rest of the row text and the other rows should stay as they are.

Today both the Japanese and Korean builders make the ARC-I3 row from a printf format whose literal text starts with "PASS · DirectPhysicalOutputWriteTags = %d / %d audited tags". The two %d slots take receipt.ReceiptDirectPhysicalOutputWriteTagCount and receipt.ReceiptTotalTags through KoArcReceiptFormatter. The PASS word is baked into the format, so the row says PASS whatever the count is. The comments above each row even admit this. Meanwhile the HTML report works out arcVerdict as PASS only when ReceiptDirectPhysicalOutputWriteTagCount == 0 and FAIL otherwise. So the HTML and the tables can disagree on the same receipt.

The fix is to choose the prefix from the same receipt field before the format is built. The format string becomes the conditional "PASS" or "FAIL" joined to the fixed remainder. I considered adding a third %s slot and passing the verdict as an argument. That would change the curried shape from int→int→string to something else, so KoArcReceiptFormatter and the InvokeFast call would have to change as well. Keeping the two-int PrintfFormat type and only computing the literal lets the formatter and the call stay exactly as they are. The comparison has to match the HTML rule exactly, == 0 for PASS, so that a negative count, if one could ever occur, also reads FAIL in both places rather than splitting.

The PrintfFormat constructor takes a runtime string here rather than a compile-time literal. That works because the format is parsed when it is used, and only the prefix varies. The placeholders and their order are unchanged, so the tuple type Tuple<int, int> still matches. Neither prefix contains a percent sign, so no stray format specifier gets introduced.

The same constant PASS prefix exists in the English and German builders in another file, with the German text ending "geprüfte Tags". Those rows need the same conditional so every locale agrees. The HTML badge also needs work. It already prints the computed verdict, but it is always styled badge-pass, so a FAIL would still show green. It should pick badge-fail when the verdict is not PASS, which means adding a badge-fail rule to the stylesheet. A kpi-card.fail rule fits alongside the existing pass, bn and warn variants. Any other locale builders that format this row probably need a look for the same literal.

The old comments describing PASS as fixed text become wrong, so I rewrite them to say the prefix follows the receipt count. The Japanese comment keeps its "PASS · … = 0 / 42 audited tags" example, which is consistent with the new rule because the count there is zero. The Korean comment becomes a short note that the prefix follows the count here too. The labels, the throughput row and the HMI row all stay untouched.

Tests should pin down, for each locale, that a receipt with zero direct-write tags yields a row starting "PASS ·" and a receipt with a positive count, such as 2 of 40, yields "FAIL ·", with both numbers substituted in order. A cross-check that the table prefix equals the HTML arcVerdict for the same receipt would stop the two from drifting apart again. The HTML test should also assert that the badge class is badge-fail on FAIL and badge-pass on PASS.